The converter code refers to slide formats under several unrelated naming schemes. This file uses C_SLD, C_SXML, C_IMAGE, C_MIRAX and similar names. Other files use FT_XTIFF, FT_KONFOCAL_CT, eMrxs, eAperio and so on. Most of these names don't say which real format they mean, so a reader can't easily tell what "C_IMAGE" or "C_BIOFORMATS" stands for, and mistakes are easy. The codebase should use one self-explanatory set of format names, such as MRXS, SVS, NDPI, ROCHE, ISYNTAX, OME_TIFF, MICRO_CT and DICOM, everywhere. The conversion settings must stay exactly as they are for every input and output format.

This file turns a Command into converter settings. SetConvertInputformat and SetConvertOutputformat copy the command's format onto the converter. For the NDPI and JPG families they refine the format by file extension: .ndpi, .vms, .vmu and .ndpis on one side, and .jpg, .png, .bmp, .jp2, .tif and .tiff on the other. After that, a series of conditionals decides which option groups apply. These cover rotation, anonymization, extended focus, TIFF compression and TIFF type, DICOM settings, annotation export, output tile size and micro-CT settings. All of these decisions key off SlideFormat names like C_SLD, C_SXML, C_IMAGE, C_BIOFORMATS, C_MIRAX and C_ISYNTAX. Those names hide what the formats are, and they don't match the names the licence checks and metadata code use for the same formats.

I'm standardizing on one readable vocabulary for the whole project. The licence code already thinks in terms like MrxsToDicom, MrxsToRocheTiff and MrxsToAperioTiff. The metadata code checks a micro-CT input before calling ReadCTSlideData. So the enum members should carry those real names, and every comparison here should be rewritten to use them.

The risk is purely semantic. Each old name has to map to the format it actually meant, not to the one it sounds like. C_SLD is the MRXS format, which is why GenerateMRXSFile is tied to it for local output. C_SXML becomes SVS and C_IMAGE becomes ROCHE. C_BIOFORMATS becomes ISYNTAX and C_MIRAX becomes OME_TIFF. C_ISYNTAX becomes MICRO_CT, since it is the input that triggers SetConvertMicroCT. C_DICOM_WSI becomes DICOM. On the output side, C_MRXS becomes ANNOTATION_XML and C_DICOM becomes SIMPLE_TIFF. Several of these look backwards at first glance, so I have to apply them mechanically and not rename by intuition. A partial search-and-replace would silently change behaviour. For example, it could turn rotation on for a format that never had it.

I also need to keep the shape of each condition. The output-compression check is "MRXS output, or MICRO_CT input with DICOM output". It relies on && binding tighter than ||, so I won't add or remove parentheses while renaming. The extension switches inside the NDPI and JPG cases keep their lists. Unmatched extensions still leave InputSlideFormat untouched, as they do now. In the annotation setter, AnnotationType.CIRCLE becomes Circle to match the rest of that enum's casing. The mapping to SlideConverterManagedInterface.AnnotationType stays the same.

The enum definition itself has to change. So does every other consumer of these formats, including the barcode and metadata reader, the licence checks and the command controller. Those files also drop stale usings for namespaces that no longer apply, and the barcode and metadata reader swaps Converter.DCM for the Converter.XliffEnums namespace. Some FileType comparisons in those files change as well, for example around FT_LOCAL. I'll review each of them on its own merits, not assume they're pure renames. Any persisted or serialized command settings that store the enum by name probably need a look too, because a rename would break them.

A table-driven test should pin down the behaviour. For each old input/output pair, it should build a Command and assert the resulting converter properties under the new names. Those properties are InputSlideFormat, OutputSlideFormat, Rotation when swRotate is set, AnonymizeSlide, ExtendedFocusOnly, GenerateMRXSFile, and whether the TIFF, DICOM, micro-CT and tile-size setters run. The test should also cover each file extension in the NDPI and JPG branches. It should include the MICRO_CT-to-DICOM compression case and an annotation with the Circle type.